Some client failures can only be seen in a real, separate process. One is a crash on the finalizer thread after the garbage collector cleans up dialogs that were never disposed. Others are the program actually ending after a lost connection, after cancelling against a server that accepts but stays silent, or when no server can be reached. The in-process test host ignores finalizer crashes and cannot watch the program exit. I want a way for tests to run the client as its own process, drive it, see the messages it shows, and require that it ends cleanly within a time limit.

Today the test helper Dialoge sits on a timer. It answers message boxes with Antwort and collects their texts into Meldungen under a lock. That only works inside the test host, where Ui.Lauf runs steps on a UI thread. The host swallows exceptions on the finalizer thread, so a dialog that lays out an owner whose fonts were already finalized never fails a test there. The same holds for code paths that end the program: the host process cannot exit itself. The old tests for a missing server and for connection loss therefore checked the message, not that the program quits.

I will give the test assembly its own entry point, an MTA Main. It takes a type name and a method name and builds FormMain the way Program.Main does. When the form is Shown, it invokes the named static step method with the form. If a step throws, Main prints the exception and exits with code 2, so the failure reaches the parent. Passing the delegate's Method.DeclaringType.FullName and Method.Name keeps the call sites typed while still crossing the process boundary. The starter clears Txt.SprachDatei, launches the assembly under mono with output and errors redirected, and reads both streams asynchronously so nothing deadlocks. It runs an optional action of the test alongside the child. Then it waits up to a time limit, kills the child on timeout, and asserts that the child finished in time with exit code 0. The assertion text includes both outputs. It returns stdout.

Because the child cannot share memory with the test, the messages have to come out as text. So Dialoge gets a Gemeldet callback that is called with each message as it is recorded, defaulting to doing nothing. The child steps set it to Console.WriteLine, and the test asserts on the returned output.

Edge cases: the test's side action may block, for example accepting a TCP client, while the child runs. A child that hangs must not hang the suite, which is why it is killed after the limit. A Dialoge that is still open when the program ends must not keep it alive. Tests should pin down that the process survives garbage collection after many profile, password and settings dialogs. They should also pin the exact "Verbindung … getrennt" message and the "keine Verbindung" text, each with a clean exit.